The Grab script, and a few sibling scripts, have clumsy Unity API usage. There is a non-generic GetComponent lookup with an explicit cast, and redundant "as HingeJoint" casts on arguments passed to Destroy. I want them tidied into idiomatic, easier-to-read forms without changing any grabbing or release behaviour.

In Start, Grab fetches the Actor from the root of its collider's transform with GetComponent(typeof(Actor)) and a hard cast to Actor. The generic GetComponent<Actor>() returns the same typed reference without the cast, so I'll use that. PlayerDamageCheck has the identical line and gets the same change. The four release paths each call Destroy(GetComponent(typeof(HingeJoint)) as HingeJoint). Destroy takes a plain Object, so the "as" cast does nothing, and I can simply drop it. I'm leaving those as typeof lookups rather than converting them to generic, to keep the edit small. The actual fix here is removing the cast.

Null behaviour doesn't change. If there's no HingeJoint, both forms hand Destroy a null, as before. If the root has no Actor, both forms leave actor null, and the next line, reading actor.player, still fails the same way. While I'm at it, I'm also inlining throwaway locals in Actor.BalanceCheck, in Health's stun timer, and in Health's redundant canDie == true comparison. Testing should just confirm that grabbing, releasing, and knockout releases still work.